The method that builds the list of active collectors from the checkbox states is cluttered. For each selected collector it declares a local variable, typed with a redundant `Collectors.` qualifier and named with the `m_` member-field prefix, then adds that local to `m_collectors` on the next line. The locals are never used again. The `m_` prefix also misleads readers into thinking these are fields. I'd like this block tidied so each selected collector is constructed and added in one step, with exactly the same collectors, constructor arguments, order and conditions as today.

Right now every `if (activeCollectors.Get("chk_..."))` branch follows the same two-step pattern. It declares something like `Collectors.NetworkCollector m_networkCollector = new NetworkCollector(...)` and then calls `m_collectors.Add(m_networkCollector)`. The local exists only to be passed to `Add`. The `chk_itMonitoring` branch does this twice, building both the V1 and the V2 monitoring collectors and then adding them.

The problem is readability, not behaviour. The `m_` prefix is the convention this class uses for members, as in `m_collectors` and `m_additionalTvVersionName`. Using it on block-scoped locals makes them look like fields and could prompt someone to search for a declaration that doesn't exist. The `Collectors.` qualifier on the declared type is also inconsistent with the unqualified `new` expression beside it. That suggests the namespace is already imported, so the qualifier adds nothing.

The simplest fix is to pass each `new` expression straight into `m_collectors.Add`. I considered keeping the locals and only renaming them to camelCase without the prefix, or switching to `var`. Either would still leave a variable whose only job is one call. Another option is a table mapping checkbox keys to factory lambdas, which would remove the repeated `if` blocks. I'm rejecting that here for three reasons. The branches are not uniform: some take `IsWinMTRAvailable()`, one passes `null` for the version name, one checkbox yields two collectors, and the SysInternals branch has an extra `IsAutorunsAvailable()` condition. A table would bury those differences, and the comments explaining them sit naturally next to each branch today. I want a change that is plainly behaviour-preserving.

Evaluation order is the main thing to keep. `IsWinMTRAvailable()` is still called inside each constructor argument list, once per collector that takes it. The existing comment says it is checked again per collector so each sees the file state at creation time, and inlining keeps that. In the monitoring branch I must keep V1 added before V2. Previously both were constructed before either was added, and now each is constructed and added in turn. That reordering only matters if the V2 constructor depends on V1 already being in the list or has side effects that interact with V1's construction, which seems unlikely but is worth a quick look at those constructors. In the SysInternals branch, the `&&` short-circuit still skips `IsAutorunsAvailable()` when the box is unchecked, because the condition itself stays as it is. All the comments stay in place.

Nothing else should need to change. The locals were block-scoped, so no other code can reference them. Types like `FenneToCollector` and `BlizzCollector` already resolve unqualified in the `new` expressions. I'll still do a build to confirm nothing else in the file refers to names like `m_blizzCollector`, in case one of them shadowed or was mistaken for a real field.

A test should pin down the resulting contents of `m_collectors` for a given set of checkbox states. That means the count, the concrete types in order, and that `chk_itMonitoring` produces a V1 collector followed by a V2 collector. It should also confirm that `chk_sysInternal` adds nothing when autoruns is unavailable. If collectors expose their constructor inputs, checking that the Blizz collector received `null` for the version name while FenneTo received `m_additionalTvVersionName` would guard the one deliberate asymmetry.